The Main scene is a stub today. It holds only a MainCanvas and a MainScene object. The real scene holds the login, the menus, the game table, the shop, the tournaments, sound and popups, all wired together. The scene should give the scripts everything they reach for, so that playing it works the way the real game does.

Right now BuildMain makes two bare objects, MainCanvas and Main, and BuildMainMenuLoading also adds a LoginLoading object. Nothing else in the Main scene exists. Every script that reaches for a panel, a button or a manager through `instance` or FindObjectOfType gets nothing. Building the whole scene inside this one static class would make it enormous. So I'm making Scenes partial and moving BuildMain out into its own set of files, one per area: menu, game, chips, tournaments, sound. Helpers there add components, place the blanks the engine makes for each field, and link the singletons. This file keeps Register and the other scenes.

I'm dropping LoginLoading from the MainMenuLoading scene. The sign-in flow now lives in the Main scene, so it probably doesn't belong there. I still need to check that nothing in that scene depends on it.

The key edge case is duplicates. A class with an `instance` field must end up with exactly one object. If there are two, an error is logged, and a test that loads Main and expects a clean log should catch that.